Calls to PubConvertNumber pass bare integers (1 and 2) as the number-style argument. The numbers do not show which style is being asked for, so a wrong style is easy to miss in review. The calls should say plainly that they request the plain form and the canonical form.

Right now, while building a line-state update, the code calls clm.PubConvertNumber twice on lineDetails.m_sPeerNumber. The first call passes 1 and fills PlainPeerNumber. The second passes 2 and fills CanonicalPeerNumber. Only the property names hint at what 1 and 2 mean. I want to use named members of PubCLMgrNumberStyle instead, Plain and Canonical, cast to uint because that is what the parameter takes. This matches the companion cleanup in another file, where the literal 1 used for S_FALSE becomes HRESULT.S_FALSE.

I still need to check that Plain and Canonical really have the values 1 and 2. The whole point is that behaviour stays exactly the same, so if the values differ, the swap is wrong. A unit test should confirm that both fields come out as they do today for a sample peer number.